The geometry interfaces for curve concepts, point concepts, plate seams and geometry part concepts are not relational model objects. So code that walks the workspace model tree cannot ask for them by interface, as it can for stiffeners, plates, cut-outs and pillars. A curve concept also cannot be referenced by its Guid. The enum that runs from TypeIX to TypeXII also lacks two cases that are needed: an equivalent submerged planar surface and Internal_71_1_Tint. Geometry commands and scripts need both of these.

Right now ICurveConcept, IPlateSeam and IPointConcept extend only DataFlow.IDataFlowSource, with ISupportsBoundingBox for the seam. IGeometryPartConcept extends only Plugin.Interfaces.IGeometryPart. The workspace descendant queries constrain T to IRelationalObject, so a caller can't write a query like GetDescendants<ICurveConcept>(). The new stiffener, plate, cut-out and pillar interfaces already derive from IRelationalObject. The cleanest fix is to make these four geometry interfaces relational objects too, rather than adding casts or separate lookup paths at every call site. ICurveConcept also gets ModelCore.IReferencable<Guid>, so that curves can be resolved by id.

Widening the interfaces means every class that implements them has to satisfy IRelationalObject, and for curves also IReferencable<Guid>. I still need to go through the concrete curve, point, seam and geometry part classes. They probably already derive from a concept base that is relational, but any that don't will stop compiling. For IReferencable<Guid>, the id a curve exposes has to stay stable across save and load, or references by id will break.

For the enum, I append the two members after TypeXII. The listed members carry no explicit values, so the existing ones keep their ordinals and anything persisted as integers still reads back the same. Switches over the enum need a look, because they may throw or fall through to a default for the new values. A test should check that a descendant query by these interfaces finds the geometry objects in a workspace. It should also pin down that the earlier enum members keep their integer values.